A seeker view model generated for a type does not come up properly. When its page is displayed, the search fields should appear along with a grid of results, but the result grid, whose nesting is driven by a span variable such as the seeker result list, does not get a usable type. Its current and selected variables cannot be set up. Nestings typed by a span variable should work the same as any other nesting, so seekers are usable from a page and searching from the page fills the grid.

When the runtime builds the OCL variables, it first walks every view model class in AllViewModelClasses. For each class it works out a type: the root uses root.IClass, and the others probably derive theirs from the expression their nesting hangs on. Each class gets a current variable and a selected variable, the latter typed as Collection of that type. Only after that loop does it go through SpanVariables(), resolve each TypeName, call EnsureVariable, add a ViewModelVariable and apply any InitialValue for types that are neither a class nor a collection. If a nesting's expression names a span variable, like the seeker's result list, that variable does not exist yet while the class loop runs. The type probably fails to resolve, and the nesting's current and selected variables are skipped or left unusable.

The fix is ordering. I move the span-variable block so it runs before the class loop and leave its body as it is: resolve the type, skip when it is null, ensure the variable, record it, and set initial values only for non-class and non-collection types. Then any nesting expression that refers to a span variable can find it. I'd rather do this than make the class loop special-case span-variable names or defer unresolved nestings to a second pass, because the span variables depend on nothing the class loop produces. I also update the comment to state the order and the reason.

A test should open the seeker generated for Person through the web display route. It should check for an OK status, a search field with the seeker's searchCol id, and a table for the results. A view-model-level test can run the Search action twice with different parameter values and confirm only the second search's rows remain.